In MFUIExchangeOper, the text box that shows how many times the player has joined an activity, out of the total allowed, is held in a local variable named as if it were a crumbs button. The misleading name makes the join-count display code hard to read and easy to misuse. Rename it to say what it holds. Behaviour must stay exactly as it is.

Right now the code fetches the "Txt_kecanyu" element from temoNode as a UETextBoxHtml and keeps it in a local called btnCrumbs. It is not a button and has nothing to do with crumbs. When curJoinNum is zero or more, the code formats the "activityNumber" dictionary string with curJoinNum and totalNum. It then makes the box visible and hands it to RichTextHtmlInstents for rich-text rendering. Otherwise it hides the box. The name was probably carried over from copied code, so a reader has to check the UI id to see what the variable means.

I'll rename the local to joinNumText and update every use in both branches. It is a plain local, so nothing outside this method depends on the name. I'm not adding a null check or restructuring anything, because the goal is a pure rename with identical behaviour. A test, or a quick manual check, should confirm that the join count still appears when it is zero or more and stays hidden when it is negative.